The bare name Polyline is used across the beam tools, openings, elements and surface discovery code to mean our own geometry polyline. That bare name is becoming ambiguous: it no longer resolves reliably to the geometry type everywhere. The result is compile errors, or references that quietly bind to the wrong thing. I want every place that means the geometry polyline to refer to it unambiguously. The beam candidate logic, opening frames and faces, element outlines and slab–room intersections must keep behaving exactly as they do now.

In the beam helper, GetBeamPolyline keeps the candidate rectangles that include the given point and returns the closest one when there are zero or several matches. GetPossibleBeamPolylines returns the candidates from GetPossibleBeams when GetColumnFacingSegments finds any facing segments, and an empty list otherwise. GetPossibleBeams builds three candidates. The first is a fattened line between the midpoints of the two overlaps. The other two come from Polyline.GetRectangle: a cut-corner rectangle at the first segment's angle, and a column-facing one at that angle plus pi. All of this is typed with the bare Polyline.

The problem is name resolution, not logic. Opening already has a ReadOnly property called Polyline whose type is also written Polyline. Inside that class the bare identifier can mean the property or the type, which is fragile. Elsewhere the same word probably clashes with another Polyline type brought in by an import, perhaps from the drawing library whose ToVdPolyline conversion we use. Some files already half-qualify, for example `Private _Bottom As Polyline = New Geometry.Polyline()`, which suggests the ambiguity has come up before. Static calls are the most exposed: Polyline.GetRectangle, Polyline.Subtract and Polyline.ClosedFlagArgument can bind to the wrong member or fail to bind at all.

I could add a file-level import alias, or rename the property on Opening. An alias would need adding in every affected file and hides which type is meant. Renaming the property would ripple through every caller of Opening.Polyline. Writing Geometry.Polyline at each use is verbose, but it is explicit, local and cannot change behaviour. So I qualify return types, list element types, local declarations, constructors and static calls in this file, and apply the same treatment in Opening, the element with Bottom and Top, and the surface discovery intersections. The Opening property keeps its name and only its declared type is qualified. I should search the project for remaining bare uses, since some may still need a look. I must leave the Line references alone, because only Polyline is in question.

Because this is purely a qualification change, tests should pin behaviour rather than types. GetPossibleBeamPolylines should return an empty, non-Nothing list when no facing segments exist, and exactly three candidates otherwise. GetBeamPolyline should pick a containing candidate, or the closest one when none contain the point. Opening.GetLowerFrame should keep its summed elevation, and Subtract should still remove cavities from the slab–room intersections. The build compiling cleanly without ambiguity errors is itself the main check.